When several hatches with different colour settings are selected and I change one colour in the hatch colour panel, every colour on every selected hatch is overwritten. Pattern, background fill and boundary colours that differed between objects, and that the panel shows as varying, all get replaced by whatever placeholder the panel holds, even though I only touched one of them. An edit should only apply what I actually changed: groups I leave alone and that still show as varying should keep each object's own values. Right now a small edit silently destroys per-object colours.

Today each colour setter in this view model (the display and print source modes and colours for pattern, background fill and boundary) stores the value, returns early while m_setup is true, and otherwise calls ApplyColorsToAttributes. That method duplicates each selected object's attributes and rewrites all of them from panel state: ColorSource and ObjectColor for the pattern display, PlotColorSource and PlotColor for pattern print, HatchBackgroundFillColor when the fill mode is None or Color, and the two boundary switches. The comment before ModifyAttributes says it outright: fields still marked as varying get whatever value the panel currently holds. So the varies flags exist and drive the UI, but the write path ignores them.

The cause is that the flags never feed back into applying. A field that varies across the selection has no meaningful single value in the panel, yet it is written as if it did. I want two things: when the user edits a group, that group stops varying, and when applying, any group still varying is left as each object already has it.

For the first part, each setter clears its matching flag (PatternDisplayVaries, PatternPrintVaries, BackFillDisplayVaries, BackFillPrintVaries, BoundaryDisplayVaries, BoundaryPrintVaries) after the m_setup check and only when SystemSet is false. The SystemSet guard matters: when code pushes values into the panel rather than the user choosing them, the flag has to stay as it was, otherwise loading a mixed selection would immediately mark everything as uniform. I put the clearing after the m_setup early return, so setup never touches the flags either. The flag is per group, not per field, so changing only the colour clears the flag for both mode and colour; the mode is then written from the panel too. I think that is right, since the user is committing to that group as a whole, but it is worth knowing.

For the second part I guard each write in ApplyColorsToAttributes with its flag. Pattern display and print are simple conditional assignments. For background fill both branches need the guard so a varying fill is neither cleared nor set. For the boundaries, rather than wrapping two large switches I feed DisplayAndPrintColorSourceMode.None into them when the group varies. That only works if the None arm, or the default, writes nothing to HatchBoundaryColorSource, HatchBoundaryPlotColorSource or their colours; I need to check those arms carefully before relying on this, and if None does write something I need a different way to skip. BackFillPrintVaries gets cleared but is not consulted when applying, because print fill shares the single HatchBackgroundFillColor attribute and is not written here at all. The comment before ModifyAttributes also has to be corrected to describe the new behaviour.

Other code probably sets the varies flags when the selection is loaded and binds them in the view; I should check that clearing them from the setters raises change notifications so the "varies" display disappears once the user picks a value. Nothing else should need to change.

A test should select two hatches differing in pattern colour, fill and boundary colours, change only the boundary display mode, and assert that the pattern colours, fill and print settings of both objects are unchanged while the boundary display source is now the same on both. It should also confirm that setting a property while SystemSet is true leaves its flag set, and that editing a pattern colour on a uniform selection still writes as before.